The Templates factory and its sibling factories are written against the old NHibernate criteria API: the NHibernate.Expression namespace, directly constructed EqExpression objects, and Expression.Sql. Against the newer NHibernate release we want to use, where the criteria API lives under NHibernate.Criterion, these factories no longer build, which blocks the upgrade. They should compile against that release and keep the same query behaviour. Lookups by code, action and type must return the same rows with the same padding, and the raw-SQL and filter hooks must work exactly as they do now.

Today the factory imports NHibernate.Expression and builds each equality filter by constructing an EqExpression with a property name and value. That happens in Fetch on "Wkcode" and in the finders on "Dept", "WKCODE", "WKACTION" and "WKTYPE". Before the query runs, each argument is padded with PadRight to its column width: 3, 4 or 15 characters. The GetAll path that takes a raw SQL fragment calls NHibernate.Expression.Expression.Sql fully qualified. In the newer NHibernate this namespace is NHibernate.Criterion, so the using directive, the constructor calls and the qualified Sql call all fail to compile.

The smallest fix is to switch the using to NHibernate.Criterion and build each equality through the Restrictions.Eq factory rather than constructing expression classes directly. Restrictions is the entry point the criterion API offers for these comparisons. Depending on a concrete expression type would tie the code to internals that move between releases. For the SQL fragment I'll keep Expression.Sql and only update the qualification to NHibernate.Criterion.Expression.Sql, so that call stays a literal translation. Sec_Users' row-count projection needs the same requalification to NHibernate.Criterion.Projections. The Filters lists that name NHibernate.Expression.ICriterion in full move to the Criterion type as well. The sibling factories (Departments, TemplateDocuments, TemplateNextActions, CasePlanCodes, AssociateCategory, Sec_Users) follow the same pattern and change the same way. Other files that touch NHibernate.Expression probably need the same treatment and should be searched for. The using for DrameMex.Search also looks unneeded here. I need to confirm nothing in this file still relies on it before I drop it.

Behaviour must not move. The padding happens before the criterion is added, so it stays as is, and a null argument still throws at the PadRight call. The property names keep their exact casing. "Wkcode" in Fetch and "WKCODE" in the finder both have to match the mapping as written, and I won't normalise them. Fetch still goes through UniqueResult, so more than one matching row still throws. Filters are still appended to the caller's criteria, and the SQL text is still inserted without parameters.

A test should fetch a template by code and check it returns the same row. It should run the dept/wkcode and action/type/code finders with short arguments to prove the padding still matches stored values. It should check that a duplicate match still makes Fetch throw, and that an SQL expression plus a filter still narrow the result.